The race manager file carries some leftover noise. Two namespace imports are listed twice. The start and finish marker instantiation uses redundant explicit casts. The rank-points calculation ends in a stray double semicolon. None of this changes behaviour, but it clutters the code and can produce duplicate-using warnings. Tidy it so the file reads cleanly and compiles without those warnings, keeping race behaviour exactly as it is.

The file's using block imports System.Collections.Generic and System.Collections a second time, just before the ExitGames.Client.Photon imports. The compiler flags duplicate using directives with a warning, so I'll drop the second pair. Before doing that I still need to check that the earlier imports in the header really cover both namespaces. In the race setup, raceStart and raceFinish are created by casting the result of Instantiate to GameObject. If raceStartObj and raceFinishObj are typed as GameObject, the generic Instantiate overload already returns GameObject, and the cast does nothing. I should confirm those field types before removing it, because if they are declared as Object the cast is still needed. The rankPoints line ends with ";;", which is an empty statement. Reducing it to one semicolon is harmless.

I'm choosing not to restructure anything beyond this, since the goal is cleanup without behaviour change. The rank points formula stays Game.totalRacers - rankWon + 1, under the same bounds check against Game.maxPlayers. No test should change. A compile with no new warnings, plus a quick race confirming that start and finish spawn and that points are awarded as before, is enough.